The hook events for overloaded MathEx methods don't target the overload their names promise. Both `LineLineIntersection` variants (ref Vector3 with four Vector3, and ref Vector2 with four Vector2) and the `ProjectPointOnLineSegment_Vector3_Vector3_Vector3` events look up the method by name only. A mod subscribing to the Vector2 form can end up patching the same method as the Vector3 form, or the lookup fails outright. Each event, prefix and postfix, should attach to and detach from exactly the overload its name describes. The doc comments should say so.

Right now every add and remove accessor for these events calls `AccessTools.Method(typeof(MathEx), name)` with no parameter types. The doc comments even admit it: the Vector2 and Vector3 `LineLineIntersection` events share one lookup string, and the overload in the event name "does not take part in the lookup". The comment on `ProjectPointOnLineSegment` says the same of that method. Since `MathEx` has at least two `LineLineIntersection` overloads, a name-only lookup can't tell them apart. Depending on how `AccessTools` handles the clash, it probably either raises an ambiguity error or returns one overload for both events. Either way the Vector2 and Vector3 events can't behave differently.

The cause is just the missing argument list, so the fix is to call the `AccessTools.Method` overload that takes a `Type[]` of parameter types. It should spell out each signature exactly as the event name encodes it:
- For `LineLineIntersection` that is `typeof(Vector3).MakeByRefType()` followed by four `typeof(Vector3)`, and the Vector2 mirror of it.
- For `ProjectPointOnLineSegment` it is three `typeof(Vector3)`.

The leading `ref` must use `MakeByRefType()`. A plain `typeof(Vector3)` would not match a by-ref parameter, and the lookup would probably come back null. I considered picking the overload some other way, such as filtering `GetMethods` by parameter count. But parameter count alone can't separate the Vector2 and Vector3 forms, and the event names already carry the full signature, so passing explicit types is the simplest and most exact option.

The remove accessors need the same typed lookup as their add counterparts. If add patched one overload and remove resolved another, `HookManager.Remove` would look on the wrong method and the handler would never come off. So all eight accessors across the two `LineLineIntersection` pairs and all four across the `ProjectPointOnLineSegment` pair get matching type arrays. I'm keeping the comments' wording parallel across prefix and postfix ("same typed lookup" for the Vector3 forms). The comments get rewritten to describe the new behaviour. The Vector2 one should say plainly that the other overloads are no longer picked.

One thing to check before building: `new Type[]` needs `Type` to resolve. Elsewhere this file writes `System.IntPtr` in full, which hints that `using System;` may not be present. If it isn't, I either add the using or qualify as `System.Type`. I also need to confirm that `Vector2` and `Vector3` are in scope as types here, and that they are the same types `MathEx` uses in its parameters. A different `Vector3` from another namespace would make the typed lookup silently miss. Other overloaded `MathEx` methods further up or down the file may have the same name-only pattern. That's worth a look, though I'll only touch these three groups now.

A test should subscribe a postfix to the Vector2 `LineLineIntersection` event and call both overloads. The handler must fire only for the Vector2 call, and the mirror holds for the Vector3 event. Subscribing both at once must leave each on its own overload with no ambiguity error. After removing a handler, calling the method must no longer invoke it, which proves add and remove resolve the same `MethodInfo`. For `ProjectPointOnLineSegment`, the three-Vector3 event should hook only the three-parameter overload and leave the others alone. It's also worth asserting that each typed `AccessTools.Method` call returns non-null. That catches a missing `MakeByRefType` or a mismatched vector type at the lookup itself, rather than as a confusing failure inside `HookManager`.